The collections, file system, web configuration and Meridian 360 APIs are still disabled. Their classes are left out of the build, and their entries in the API type list are commented out, so clients calling those endpoints get nothing. We want all four built and registered again next to the other enabled APIs, so these features work end to end. The other APIs that are still excluded stay out for now. Those are explorer data, explorer security, mobile, publish jobs, user and group, commands, comments, import packages and site cache, plus the ones nobody can describe yet.

The typeof list currently registers ClusterApi, EnterprisePreferenceApi, MonitorApi, DocumentumApi, AnalyticsApi, LayerTranslationApi and a few others. CollectionsApi, FileSystemApi, WebConfigApi and Meridian360Api are commented out with the note "left out of the build for now (see FenveTor.Hyperion.csproj)". Their source files are excluded in the project file, so uncommenting the entries alone would not compile. The question is what those classes needed that the project lacked. Probably it was a way to read the mode (document, object tag, area) out of a client view ID. Until now ToServerViewRepresentation only undid the route escaping and said outright that no mode mark was handled. Some using directives for contract namespaces also need to match the namespaces that actually exist.

So the supporting work comes first. I'm adding the DOC_/TAG_/AREA_ view marks with mode detection and mark removal in ExplorerApplicationExtensions. I'm adding a Mode on ViewLayout and a GetViewMode on LayoutFacade, which becomes partial, probably so the re-enabled code can extend it. I'm correcting the usings, and I'm adding the four files back in the csproj. After that, the four entries just become live at their current positions in the list, and the surrounding order stays the same. I'm not uncommenting everything. The remaining excluded APIs still depend on pieces I haven't supplied, and CommonApi, SystemConfigApi and LicensingApi have no known content.

One behaviour change needs a look. ToServerViewRepresentation now strips a mode mark, so every caller that passes a marked ID gets the bare InternalID back. Unmarked IDs pass through unchanged and null stays null. Tests should check four things. "doc_7" maps to Document and to "7", because the mark matching ignores case. An unmarked ID maps to Unknown and comes back unchanged. The escape sequences are still undone. The four types appear in the registered list.